The Google file-operation factory says it supports Copy operations, but what it actually runs is a bucket provisioner. So copy requests can end up creating buckets, and this factory competes with the other agent factories for Copy. It should claim directory-creation requests instead, so each operation type reaches the component that really performs it.

Right now `AreParametersSupported` in `GoogleFileOperationAgentFactory` returns false unless `OperationType` is `FileOperationType.Copy`. The agent it builds wraps a `BucketProvisioner` and calls `PerformFileOperationAsync`. A provisioner creates a container; it does not copy anything. The factory is wired to the wrong operation type, and the generic method name hides that. The right match is `FileOperationType.CreateDirectory`. I am also moving the call to a provisioning-specific entry point, `ProvisionAsync`, so the agent's delegate says what it does. The sibling `OperationAgentFactory` is being re-pointed the same way, to `Delete` with `ExecuteAsync`. Together these should stop the factories from overlapping on Copy.

`BucketProvisioner` probably needs `PerformFileOperationAsync` renamed or replaced by `ProvisionAsync` with the same parameters, progress and cancellation signature, and any other callers of the old name need a look. The null check still returns false first, and whatever checks follow it in `AreParametersSupported` stay as they are. Tests should pin down three things. A CreateDirectory request is accepted, given those remaining checks pass. Copy and null are rejected. The created agent's delegate invokes the provisioner with the same `parameters`.